The Informes report code still opens its SQL connections through the old Database.ConnectionManager class, while related report files are moving to BD.ABD. Every report should get its connections from the same data-access class, so connection handling is consistent and the old manager can eventually be dropped.

In this file, the three fields _connectionManager, _detailAccess and _accountAccess are all built as New Database.ConnectionManager. A local ser in the method that reads the XML schema at Direccion is built the same way, and its Abrir result is assigned to _connection. The other partial Informes files are switching these same fields to BD.ABD. If this file kept the old type, the shared field declarations would disagree with the assignments made elsewhere, and those assignments probably would not compile. So the declarations and the local have to move together to BD.ABD.

I am doing a type swap and not adding a wrapper or an alias. The call sites use only Abrir and take back a SqlConnection. That suggests BD.ABD exposes the same member, but I still need to confirm that its Abrir returns an open SqlConnection. A test should run a report from this file and check that _connection and the detail and account connections all open, and that the readers return the same rows as before.